Two spots in the room generator's code read awkwardly. The Rigidbody on each room floor is added through a typeof lookup plus an `as` cast. The pruning delegate names its parameter `Room`, which is the same as the type. The cleanup should make both idiomatic and easier to read while keeping behaviour exactly the same.

In the coroutine that places rooms, each floor gets a Rigidbody through `AddComponent(typeof(Rigidbody)) as Rigidbody`. It works, but the generic `AddComponent<Rigidbody>()` says the same thing with no cast and with compile-time typing. If I got the type wrong in the cast form, `as` would hand back null without complaint. The mass, drag and constraint setup that follows does not change.

After the realtime wait, `rooms.RemoveAll` prunes entries whose `floor` was destroyed. It uses an anonymous delegate whose parameter is called `Room`, which shadows the type name inside the body and is confusing to read. I'm only renaming it to a lowercase `room`. I could have rewritten it as a lambda, but keeping the delegate form keeps the edit small. The prune still happens after the wait, so destroyed floors are null by then. No test should see any difference: room counts and physics setup stay the same.